Saving an ES descriptor's decoder configuration loses data today. The header fields are written, but the descriptor's own tag and the AAC audio specific config that follows it are not. The result can't be decoded back or copied into a new file. Saving should give the same bytes the file holds for the decoder configuration, including the audio specific config. That covers plain AAC and streams with explicitly signalled SBR or PS.

DecoderConfigDescriptor.Save writes only its fixed fields: object type, stream type, upstream flag, buffer size and bitrates. It never calls base.Save, so the descriptor header is probably missing, and it never saves DecoderSpecificInfo. I'll add both calls. AudioSpecificConfig needs its own Save that mirrors Load's read order. The audio object type comes first, and with explicit SBR that field on disk is SBR, or PS when ExtensionPresentFlagPS is 1, not the core type. Then come the sampling frequency index and channel configuration. With explicit SBR, the extension frequency and the real ObjectType follow. Load probably keeps the core type in ObjectType, so I derive the signalled type from ExtensionObjectType instead of storing another field. The frequency pair repeats, so a small helper writes the 4-bit index plus the 24-bit value on Escape.

Load skips the GASpecificConfig flags, so I write them as zeros: 1024-sample frames, no core coder, no extension. That loses data if a stream set any of them, and I'll note it in the doc comment. Padding follows from the bit counts. Plain AAC is 5+4+4 bits plus 3 flags, which is byte-aligned. The SBR case is 22 bits plus 3 flags, so it needs 7 more zero bits, 10 in all. An escaped frequency adds 24 bits, which keeps alignment. The test should save the sample recording's decoder config and compare it with the file's bytes from the tag at 67185, 25 bytes through the two-byte audio config.